The TVA declaration processors set the regime with bare integers: 1 for monthly, 2 for quarterly. A reader has to guess what the numbers mean, and comments such as "Mensuel par défaut" carry that meaning instead of the code. The regime should be named in code, and the values written to the declaration must stay exactly the same.

In the RAS clients processor, Declaration.Regime is set by comparing the SMART_Cell_Regime cell with "Mensuel". A match gives 1. Anything else, including an empty cell, gives 2. The RAS fournisseurs processor always sets 1 and explains it with a French comment. The numbers only carry meaning through comments. In the same way, the deduction code uses `ModePaiment.Id == 1` with a comment saying that 1 is cash, even though a PaymentMode enum already exists. I will follow that pattern and use an enum. TvaRegime with Mensuel and Trimestriel fits. I will not use string constants, because Regime is an int.

The casts must give 1 and 2 exactly. Otherwise the EDI output changes. The fallback stays the same: any text that is not "Mensuel", including an empty cell, still means quarterly. I am keeping the comment about that. A test should check that "Mensuel" gives 1, that "Trimestriel" and an empty cell give 2, and that the fournisseurs processor always gives 1.